The enums nested in CYRIBEXSystemTableWrite are now called NSD_MAX_INDEX_STYLE, NSD_HEADER_FOOTER_MAX_INDEX_STYLE and NSD_DENPYOU_SAIKEN_STYLE, in place of the CYRIBEX_-prefixed names. This part of Mdl_SystemMain still uses the old CYRIBEX_MAX_INDEX_STYLE and CYRIBEX_HEADER_FOOTER_MAX_INDEX_STYLE names when it asks for the header, meisai and footer field counts of the uriage tables. Because of that it probably no longer compiles, and the whole partial module breaks with it. The code should use the current enum names so the project builds again. The counts it computes must not change.

This block sets TableNo, BikouTableNo (Tbl_UriageMeisai) and ShouhinTableNo (Tbl_Unknown). It then calls ClsPub_SystemTableWrite.GetTableFieldMaxCount three times with paper number 1, Style_TextBoxCount and Style_Normal, which gives HeaderItemCount, MeisaiItemCount and FooterItemCount. Those counts drive the header index range that the comment below describes. The members are reached through CYRIBEXSystemTableWrite.CYRIBEX_MAX_INDEX_STYLE and CYRIBEX_HEADER_FOOTER_MAX_INDEX_STYLE. The other parts of Mdl_SystemMain are moving to NSD_MAX_INDEX_STYLE and NSD_HEADER_FOOTER_MAX_INDEX_STYLE on the same CYRIBEXSystemTableWrite class. Those files also switch to NSD_DENPYOU_SAIKEN_STYLE and to NSDTbl_ types on CYRIBEXSystemTable. So the old nested names are probably gone, and this file is one of the places that still refers to them.

The fix is to point each of the three calls at the NSD_ enums and keep the member names the same: Style_TextBoxCount and Style_Normal. The containing class CYRIBEXSystemTableWrite stays as it is. So do CYRIBEXSystemTable.TableNo, GetMaxMeisaiCount and every argument. I could add an alias, or a second enum under the old name, in CYRIBEXSystemTableWrite. I am not doing that, because every sibling file is moving to the new names directly. A compatibility layer would keep two spellings alive, and this is a single-project Partial Module with no outside callers of these nested types that I know of.

One risk needs checking. The members must keep the same underlying values under the new enum names. If Style_TextBoxCount or Style_Normal had been renumbered, GetTableFieldMaxCount would quietly return different counts. The header loop's inclusive bound would then shift. I'll confirm the definitions before I finish. I also need to search the project for any other remaining CYRIBEX_MAX_INDEX_STYLE, CYRIBEX_HEADER_FOOTER_MAX_INDEX_STYLE or CYRIBEX_DENPYOU_SAIKEN_STYLE references. A clean build is the main check. A test should pin down that the three counts for these table numbers, with paper number 1, are unchanged.